The traffic manager code is hard to read because of meaningless local names. In the A* neighbour loop a road is called `ger`. The extra-lane pass uses `arr1` and `tgr`. The node registration uses `rs` for a node. Path reconstruction carries a pointless temporary. Anyone tracing pathfinding or graph building has to decode these first. I want the locals renamed so they say what they hold, and the redundant step folded away. Behaviour must stay exactly the same: the same nodes merged, the same paths found, the same lanes cached.

The file names things poorly in several places. In the A* loop, each entry of `current.roads` lands in a variable called `ger`. That entry is checked for `nodeA != current` so only outgoing roads are followed, and then asked for the other node. In the graph rebuild, the array of `TrafficExtraLane` objects is `arr1` and each element is `tgr` while `cacheRef()` is called on it. The same array is also used to seed `lanesToProcess`. In `registerRoad` the node found or created is `rs`, which suggests nothing about a node. Path reconstruction copies `current` into `oldCurrent` and then reads `oldCurrent.cameFrom`, which is just `current.cameFrom` written the long way.

Nothing here is broken. The cost is readability: these are the parts someone debugging routing or node merging reads first. The parallel cleanup in `TrafficNode` and `TrafficObject` goes the same direction, with `s1`/`s2` becoming distances from the end, `w` becoming `nextEdge`, and `playerPos` becoming `edgePoint`. Doing this file too keeps the naming consistent across the traffic code.

I'm choosing plain renames over anything more structural. For example, I could pull the outgoing-road filter into a helper, or build the lane list straight from `FindObjectsOfType`. Either would widen the change beyond a no-behaviour-change cleanup. The new names are `road`, `extraLanes`/`lane` and `node`. `node` does not collide with anything in `registerRoad`, because its parameters are `r`, `v` and `bIsA`. In the reconstruction function the parameter is already called `node`, but the loop only touches `current`, so that's fine. Inlining the temporary in the `while` loop keeps the order the same. It still steps to `cameFrom` first and then inserts at index 0, so the start node ends up first and the goal node last.

The things to be careful about are ordering and references. The `extraLanes` array must still be passed to the `lanesToProcess` constructor after `cacheRef()` runs on every element. In `registerRoad`, both branches must keep writing to the same reference. On creation that means setting `pos` and the parent and adding it to `nodes`. When merging it means lerping `pos` halfway toward `v`. Afterwards the road is added to the node's `roads` and `nodeA` or `nodeB` is assigned according to `bIsA`. Every use of the old names has to be updated; any missed one simply won't compile, so the compiler catches stragglers.

Since behaviour is meant to be identical, a test should compare before and after on one fixed road layout. It should check the same node count and positions after registration, the same `nodeA`/`nodeB` assignments, and identical A* paths between a few node pairs. One pair should have no outgoing route, to confirm the direction filter still holds. The reconstructed path should start at the origin and end at the target.